The wheel's spin cooldown leaks between sessions. If the wheel is set up again, for example after switching user, someone with no saved wheel file, or an unreadable one, inherits the previous last-spin time and is wrongly blocked. With no readable data, they should be able to spin at once.

Today `Initialize` stores the font and callbacks and calls `LoadData`. `LoadData` builds the path to `wheel_data.txt` for `_currentUser` and only touches `_lastSpinTime` when that file exists and is read. When there is no file, the field keeps whatever the last `Initialize` left in it. The catch block does the same when loading fails, and its comment even says so. So after a user switch, the new user can inherit the old user's cooldown. I want "no readable data" to mean "never spun".

I'll set `_lastSpinTime` to `DateTime.MinValue` inside the try, right after the path is computed and before the existence check. Then a missing file, or an exception during the read, leaves it at no spin. A file that can't be parsed probably already ends up treated as no spin, but that still needs a look. I prefer this to resetting in `Initialize`, because anything else that calls `LoadData` gets the same behaviour. One edge case remains: if the path lookup itself throws, the reset hasn't run yet and the old value survives. That needs a look. I'll update both comments to match. Tests should cover three cases. First, initialize for a user with a recent spin, then for a user with no file, and check that the second user can spin. Second, an unreadable file should allow a spin. Third, a valid file should still restore its saved time.